Opening the main window overwrites the saved settings. After saving, for example, a play count of 3, the next launch changes it on disk just by showing the window. The window should display the stored settings and leave them untouched until the user edits something.

When the window applies its translated texts, it clears the items of cmbPlacement and cmbLectures, refills them, and then restores the selection. Clearing and reselecting fires the selection-changed events. Those handlers probably treat that as a user edit and write the value back into reglages and to disk. Lectures is the clearest case, because its index is recomputed with Array.IndexOf. I don't want to unhook and rehook each handler. Instead I set remplissage to true for the whole refill block, starting before cmbPlacement is cleared and ending after cmbLectures.SelectedIndex is set, then set it back to false. I still need to confirm that the handlers actually check remplissage and return early while it is true.

The test sets Lectures to a value other than the default, along with the other fields, and saves. It checks once that the settings load back equal. Then it opens and disposes a FenetrePrincipale and checks with Assert.Equivalent that Reglages.Charger still returns the same settings. That shows that simply displaying the window does not rewrite them.